The effects-chain code names the same amp parameters, focus states and effect categories differently in each place it uses them. This view says ModPedal, DelayPedal, ReverbPedal, FocusedEffect, Mod/ModOff and DelayTempo. Other views use MOD_ON, ModOnOff or eModDly_Tempo1 for the same things. The shared enumerations now use one vocabulary, so this view no longer lines up with them. Please bring this view in line with that vocabulary. The pedal on/off buttons, the focus messages, the knob lookups for each mod, delay and reverb type, and the tap-tempo send must behave exactly as they do now.

This view has three pedal on/off handlers, ModEffectOn, DlyEffectOn and RvbEffectOn, each ending in MouseLeftButtonUp. Each one reads the button value and sends it to the amp as a pedal parameter. It then updates the LED and CurrentPatch, sleeps 10 ms, and picks a focused-effect value based on whether the pedal is now on. It sends that value as the FocusedEffect parameter. The type-switch methods fetch knob definitions with EffectsManager.Instance.GetEffect(EffectTypes.Mod/Dly/Rvb, index). Three small focus helpers resend the "selected" focus when the pedal is on. The tap-tempo code packs the new tempo into a low byte and a high byte and sends them under DelayTempo.

The problem is naming drift, not behaviour. The other views and the amp-reading code are moving to one set of names. Those names are ModOn, DlyOn and RvbOn for the pedal switches, and CurrentlyFocusedEffect for the focus message. The focus states become ModSelected/ModDeselected, DlySelected/DlyDeselected and RvbSelected/RvbDeselected. The effect categories become Modulation, Delay and Reverb, and the tempo bytes become DlyTapLo and DlyTapHi. Once the old members go away, this file stops compiling, so it has to follow.

I'll do a straight one-to-one rename and keep the control flow as it is. I could leave aliases for the old names in the enums, but that keeps two vocabularies alive, which is the thing being fixed. Two details stay as they are. The pedal state is sent before the patch and focus are updated. The "if the pedal is off, the focus helper sends nothing" rule also stays.

The tempo mapping needs the most care. DelayTempo becomes DlyTapLo, and the list I pass still holds the low byte and then the high byte. SendParameters probably writes consecutive parameters starting at the ID it is given. If so, starting at DlyTapLo is right only if DlyTapHi directly follows it. The amp-reading code reads DlyTapLo as the low byte and DlyTapHi as the high byte, which fits that order, but I still need to check the enum values. The same applies to the focus messages: the wire value is (int)CurrentPatch.FocusedEffect. I need to confirm that ModSelected, ModDeselected and the rest keep the numbers that Mod, ModOff and the rest had. If they don't, the amp receives different codes. I also need to confirm that the indices 0–3 passed to GetEffect still match the entries under the renamed categories. The comment here says Phaser 0, Flanger 1, Chorus 2, Tremolo 3.

Other code has to change along with this. The enum definitions themselves and the other effects-chain views all need the same rename: one view goes from MOD_ON/FOCUSED_EFFECT, another from ModOnOff/Mod_On. The amp-reading code also moves from the e-prefixed names. Serialized patches or saved settings that store these enums by name rather than by number probably need a look too.

Tests should pin down the values on the wire. They should check that toggling each pedal sends the switch parameter with the button value. They should check that the next focus message uses CurrentlyFocusedEffect, with the selected code when the pedal is on and the deselected code when it is off. The focus helpers should send nothing when the pedal is off. A tap-tempo test should check that a value such as 300 goes out as 0x2C then 0x01, starting at DlyTapLo. Tests should also check that each type case loads the same effect definition it loaded before.